Comparing a profile with its clone, or with a copy saved and loaded back, reports the client settings as different whenever the profile holds before/after actions or rename rules. Equal profiles should compare equal, and a cloned action should keep its identity so it equals its source.

Today ActionToPerform.Clone copies Action, Phase and RunProgramSettings but not Guid, so every clone gets a fresh Guid. Equals compares Guid, so a clone never equals its source. Equals also compares RunProgramSettings with ==, which is a reference check unless the type overloads it. Two loaded actions with equal program settings therefore still differ. On top of that, AreClientSettingsEqual calls SequenceEqual on the action and rename lists, which probably resolves to default or reference equality on the interface types rather than our ISettings Equals.

I'll make Clone copy the Guid and compare RunProgramSettings through Equals, with null on both sides counting as equal. In AreClientSettingsEqual I'll call SequenceEqual<ISettings> so each element goes through its own Equals. Distinct actions still differ by Guid, so a fresh action with the same settings must stay unequal.

The tests need updating:
- A clone keeps the Guid and equals its source.
- A loaded profile's client settings equal the original's.
- A cloned profile equals its source until a rename rule changes.

The stale comment in the sample program goes too.